In the player's own dungeon, defenders and traps that are placed in a room are not shown. They should stand on their room's floor while that location is displayed, and tapping one should poke it and play its poke sound, as it does during a raid.

Today EnvironmentManager.Initialise gives each floor its raid locators and each room's floor its room, and then shows the first location. Nothing builds a visual for the collected defenders or traps, so the own dungeon looks empty. RaidManager already has DefenderTemplate and TrapTemplate, so I reuse those here instead of making new prefabs. EnvironmentRaidManager.Initialise will instantiate one view for each defender in CharacterManager.Defenders and for each trap in TrapManager.Traps, parent it under this transform, initialise it, and activate it. EnvironmentManager calls this before the first ChangeEnvironment.

RaidDefender needs an Initialise(Defender) and must keep itself on its room's DefenderLocator every frame. That way a defender that gets reassigned moves, and one that is unplaced presumably disappears. RaidTrap needs the same, with a TrapCharacter whose environment and room come from the trap. A test should adopt and assign an imp and a spike_pit, tap both locators, and check for the imp_poke and spike_pit_poke clips.